The coefficient B in the closed-form term computation comes out wrong for larger n. It is NaN or inaccurate when the base of the rising factorial, 2 − n, is zero or a negative integer. The result for every n > 0 should match stepping the recurrence directly.

For n > 0, B is built from a.Pow(1 − n), b.Pow(n − 1), the rising factorial (2.0 − n).Pochhammer(…) and (n − 1).Factorial(). Right now the step count is cast to double before it goes into Pochhammer. That probably picks a real-valued overload, likely evaluated through a gamma ratio. For n ≥ 2 the base 2 − n is zero or a negative integer, which sits on gamma poles. That explains the NaN or garbage. An integer step count should instead select the product-based overload, which multiplies (2 − n)(3 − n)… term by term and handles non-positive bases exactly. I still need to confirm that overload exists and does exactly this. I drop the cast and leave the formula otherwise unchanged, rather than rewriting the rising factorial inline.

Edge cases: n = 0 keeps B = 0 and A = 1/b. For n = 1 the rising factorial has zero steps and should be 1. For n ≥ 2 the product passes through zero at the factor (2 − n) + (n − 2), so B should be exactly 0. A test should compare B, and the final term, against direct iteration for n = 0, 1, 2, 3 and some larger n, and assert that nothing is NaN.